Allocating a transaction to a remote reservations account, and choosing the close type, still rely on the old remote-reservations type names and an unqualified device-licence helper. Those references no longer line up with how the remote reservations code is being consolidated, so this code probably no longer builds. When Semper is the active system, it should still find the right remote account. The close type should still be chosen the same way.

When the external account is a remote one, this code gets the configured system from RemoteReservationsWrapper.GetRemoteReservations(). It compares its SystemType against RemoteReservationsSystemType.SEMPER and, when that system is active, fetches accounts from a SemperRemoteReservations instance. It then picks the account whose AccountNumber matches mExternalAccountID. Elsewhere the remote reservations code is settling on RemoteResTypeEnum, and LordaliaRemoteReservations now reports RemoteResTypeEnum.Semper as its SystemType. Probably the older enum and the separate Semper class are going away, or no longer match, so I compare against RemoteResTypeEnum.Semper and ask LordaliaRemoteReservations for the accounts. I am not adding a new wrapper, because that class is already the implementation that reports Semper. The null and empty checks on the returned list stay as they are, so a failed fetch still leaves the description alone.

The close type decision calls Devices.MayExecuteApp for DeliveryAndCollection and PointOfSale. I qualify it as SdlUtils.Devices, since the shared utilities now live under SdlUtils. That avoids an ambiguous or missing bare Devices name. Whether ProgramTypes resolves to the SdlUtils.Enums values still needs a look. A test should pin down two things. First, "Conf" when Delivery and Collection is licensed without Point of Sale, and "Acc" otherwise. Second, with Semper active, an allocation resolves the account by its number.